The complete anticollision Mifare command reports success even when the reader returns an error code. For example, with no card in the field it prints empty UID/SAK lines and does not fail. It should fail with the reader's error text, the way the per-level anticollision commands already do.

In ExecuteNative, the command calls MifareCompleteAnticollision on the IRMifare interface. It takes [1] as the UID and [2] as the SAK and appends both to Result. It never looks at [0], the status code, and the existing comment says so. Any failure reported by the reader, such as no card answering at a cascade level, is printed as if it were a result, and the command is not marked as failed. The per-level commands treat "00000001" as the only success code, so this command is the odd one out.

I'll check [0] against "00000001" before reading the other fields. On anything else I'll throw an Exception carrying MifareGetLastErrorCode(), which needs the System import, and I'll update the comment to match. This follows the per-level commands instead of inventing a separate reporting path. The test should run the command against a reader with no card. It should assert that the run Failed and that the result contains the level-1 "No answer at cascade level 1" text.